The dashboard period values Today, ThisWeek and ThisMonth no longer match the renamed enum, which now uses Daily, Weekly and Monthly in line with the other enum renames. The dashboard query's range mapping must use the new names so the project compiles and each period resolves to the same date window as before.

The range switch in SqliteDashboardQueries maps each DashboardPeriod to a start and end. Today is a one-day window from local midnight, ThisWeek goes through WeekOf(today), and ThisMonth starts at the first of the current month in the same offset and runs one month. The enum is being renamed to Daily, Weekly and Monthly, probably as part of the same naming cleanup that touches sort, match-kind and outcome enums elsewhere. The old member names will no longer resolve, so this switch has to move with it.

I am only changing the case labels. The window arithmetic and the fallback arm that returns a one-day range stay the same. I'm not adding aliases or keeping the old names, because that would leave two spellings for one meaning. Other uses of DashboardPeriod, such as view models, bindings and any persisted settings that store the name as a string, still need a look. A test should check that Daily, Weekly and Monthly each give the same bounds the old values gave for a fixed "now".